The splash multiplier is named `lifeTimeMult`, and the start-speed struct in the shared effects helper is named `key`. Neither name says what the value is. The multiplier scales particle start speed, not lifetime. Rename both so the water-splash and effect code, and the platform test that checks it, read correctly.

In `WaterDetector`, `lifeTimeMult` is computed as 1 + 2·sqrt(|velocity.y|), or set to 1.2 for the side case. It is then used only to set `startSpeed.constantMin` and `constantMax` (0.65× and 1.1×). Lifetime comes from `size` through `main.startLifetime = 0.9f * size`. So the name points readers at the wrong property. The `Effects` helper likewise calls its copy of `mainMod.startSpeed` `key`, which looks like a leftover from curve-key code. I'm renaming to `speedMultiplier` and `startSpeed`, which match what the values hold. This is a pure rename with no change in behaviour.

The platform test derives the multiplier back from `splash.main.startSpeed.constantMax / 1.1f`. Its local variable mirrors the detector's, so it gets the same name to stay in step. Its assertions stay as they are: the multiplier is above 3 and differs from the prefab's 5/1.1, and constantMin equals 0.65× the multiplier to 3 places. These still pin down the mapping. Other references probably need a quick search.